The state control view model still uses the old usage and sizing enum members, BasisForm and Stretch. The form control enums have been reworked, and the controls that share them are moving to the new vocabulary. This control needs to follow suit so that it compiles and appears under the intended usage.

FormControlStateViewModel declares its toolbox metadata through a FormControl attribute whose supported-usage argument is FormControlSupportedUsageKind.BasisForm. Its constructor also sets HorizontalSizing to CellSizingKind.Stretch. The sibling view models are moving off their old usage values (BasisForm, InMasterDetailingLayout, ClassFormLayout) onto the new set. Reference, References and FormLayout go to EditElementProperties, and GroupBox goes to EditElementProperties combined with EditQueryFilter. Stretching names are also being renamed, for example HorizontalStretch becomes Horizontal. The old member names here probably no longer match the reworked enums.

I map BasisForm to EditElementProperties, the same as the Reference control. I map Stretch to CellSizingKind.Star, which I take to be the equivalent horizontal fill. I leave the rest of the attribute as it is, and the combo box setup too. I still need to check that Star really fills the cell the way Stretch did. A test should assert that this control's FormControl attribute reports EditElementProperties and that a new instance has HorizontalSizing equal to Star.